In Drive, "Run to…" asks the user to pick a destination block, but clicking a block on the CTC board embedded in Drive gets handled as an ordinary panel interaction. Nothing answers the prompt, so a train can't be sent to a block from the board. A board click should pick the run-to destination while the prompt is open, and behave as before otherwise.

Right now CtcPanelView's OnCellInteraction sends every cell click straight to _vm.HandleCellInteraction(e.CellId, e.Band). The panel view model has no knowledge of Drive's run-to prompt. The same panel also appears outside Drive, so I can't make it depend on Drive. Instead I'll have the view look up the visual tree with FindAncestorOfType<DriveView>(), which needs Avalonia.VisualTree. If that ancestor's DataContext is a DriveViewModel, the view offers the click to it through a method that takes the cell id and band and returns whether it used the click. When Drive takes the click, the view stops there. When Drive declines, or the panel isn't hosted in Drive, the existing path runs as before. Putting the check in the view keeps the panel VM separate from Drive. Secondary interaction stays unchanged.

Drive still needs that method, which should act only while IsPickingDestination is true and only for a cell that maps to a block. The run-to request also has to carry a speed step, and I'll add Escape-to-cancel in DriveView. A headless test should cover both halves. Clicking Main's block should send the GP9 there. Escape should clear RunToPrompt.